When I take elements apart with Get Element and feed its name and property outputs straight back into New Element, the rebuilt elements of a single branch should each carry exactly the properties they started with. Today that round trip is not pinned down and can lose or mix up properties, so splitting and rebuilding elements is unreliable.

The existing test already shows that New Element, fed property branches {0;0} and {0;1} for a branch of names, gives each element its own property. What is missing is a guarantee that Get Element's output has a shape New Element reads the same way. I expect the mismatch sits in how the construct side picks a property branch for each element. In the category constructor the case with as many element branches as categories used the per-branch index and so always restarted at {0}. The fix there offsets by the categories already consumed, CurrentUsedCategories.DataCount. The element side probably needs the same kind of check, and how Get Element lays out its trees still needs a look.

I am extending the existing test rather than adding one. It builds "Kitchen" and "Bath" with properties a and b, wires Get Element outputs 1 and 2 into a fresh New Element, and asserts that each rebuilt element has a single property, a then b. Asserting exactly one property per element catches both dropped and duplicated properties, and checking the order catches swaps.